Several local variables and parameters in DataManager's XML loading code have names that misdescribe what they hold. Examples: a node called intToPut holds a preference node, a parameter pWorldDict receives the track dictionary, a "t" attribute is stored as tempTutName or tempPath, a car definition is held in charData, and lists are named p2 and f. These names mislead anyone reading or changing the loaders. I want the names to match what the values actually are. Behaviour, XML parsing and the data stored must not change at all.

The preference loader reads a series of child nodes (world, character, car, perk1 to perk3) from the save_data root. Each one goes into a single variable, intToPut, and then into _loadPrefFromXml. That name suggests an integer to store. In fact it is an XmlNode that is handed to a helper along with a string default key and a string pref key. Calling it prefNode describes what it really is. The reuse across the six calls stays as it is.

_parseTrackInfo has several misleading names. Its dictionary parameter is pWorldDict, but it is typed Dictionary<string, TrackDefData> and each parsed TrackDefData goes into it, so pTrackDict fits. The AIDefData list called p2 becomes aiList. The fist-threshold list f becomes fistsReq, because it holds the required fist counts read from the optional f1 to f3 attributes. The existing comment already explains why its index does not always match the attribute number. The "t" attribute is kept in tempTutName. I'm less sure of the exact meaning here. From how the attribute is used it probably marks a track type rather than a tutorial name. I'll check the TrackDefData constructor's parameter name before settling on tempType. Either way it is only a local name, and the value passed in the same position does not change.

In the car parser the new CarDefData instance is called charData, which looks like a leftover from the character parser. It becomes carData. In the perk parser the "t" attribute goes into tempPath. A perk is built with an id, a name, this value, stats, a description, a category and a lock flag, and a path does not fit that list. tempSubtitle is closer to how a perk's secondary text is probably used. I should confirm against PerkDefData's field names too.

I chose to rename in place rather than restructure, for example by looping over a table of node names and keys in the preference loader. A loop would change the code's shape and make review harder, when the problem is only naming. All of these are locals or private parameters inside one class. _parseTrackInfo is private static, so renaming its parameter affects no callers, because C# positional calls do not depend on parameter names. I still need to search for any named-argument call to _parseTrackInfo, which would break.

There is one edge case to watch. Inside _parseTrackInfo, the name tempType must not collide with another local in the same scope. The car and perk parsers already use tempType for stat types, but in separate methods, so there is no clash. In _parseTrackInfo I need to confirm that no other tempType is declared, including in the inner loop over the AI children, which assigns tempCarId and tempCarName. The argument order in the TrackDefData and PerkDefData constructor calls stays the same: each renamed variable takes the slot its old name had.

This is purely a refactor, so the test is that loading is unchanged. Tests should load a known tracks XML and check that each TrackDefData has the same id, name, "t" value, scene, environment, lock, AI list and fist list as before, with fists earned at 0 before preferences are applied. They should also check that car and perk dictionaries carry the same "t" values and stats, and that the world, character, car and perk preferences load from a save document as before. The project must compile cleanly with no stale references to the old names.